The QR-code share popup keeps the confirm and cancel callbacks from the first time it opens. Every later open ignores the callbacks it is given. So after one panorama's QR code, the Sure button on a second panorama still acts for the first one. The second panorama's QR code is then probably saved under the wrong name, or it overwrites the first. Each open should run the confirm and cancel it was handed.

Today `OnOpen` attaches the click handlers only while `_isStart` is true. Those handlers capture the `confirm` and `cancel` parameters of that first call, and only if they were non-null. Later calls pass fresh callbacks, but the captured closures never change, so `_sure` and `_cancel` keep running the first caller's actions. Removing and re-adding delegates on every open would fight with the `_Close` handlers and risk stacking duplicates. I'd rather keep the attach-once guard and store the callbacks in fields, `_confirm` and `_cancelAction`, which `OnOpen` overwrites each time. The handlers, still attached once, read those fields at click time. They null-check there, since a later caller may pass null where the first did not, or the reverse. The doc comment on `OnOpen` has to be updated to match.

A test should open the QR code for one panorama and confirm, then go back. It should then open a second panorama's QR code and confirm again. The two saved album images should then exist under their own names and differ.